Submitting fee voucher creation from the fee voucher options page always shows "Request submited successfully" and leaves the page, even when the server request fails or has not finished yet. Users get told it worked when nothing was created. The success message should appear only after the server confirms. On failure, the user should see an error and stay on the page to retry.

Right now the handler starts a Task.Run that sets _ViewModel.FreezeDueDateAutoAdjustment and calls HttpCommsObject.PostEntity to "FeeVouchers/CreateFeeVouchers". Nothing awaits that task. Execution goes straight on to the success alert, clears IsBusy and pops the page, so the alert has no link to the outcome. Any failure in the background is lost, and the page is gone before the post finishes. I'll await PostEntity directly on the handler's own flow rather than keep the Task.Run. The handler is already async, and wrapping the call and awaiting it would add nothing. The flag still has to be set before the post so the payload carries it, and setting it on the UI flow is cleaner anyway.

PostEntity returns null when the request fails rather than throwing, so I check both for null and for a non-success status code. In either case I show a "System Error" alert, clear IsBusy so the user can retry, and return before the success alert and the pop. A test should cover three cases: a null response, a failed status, and a success response that leads to the success alert and the pop.